When an asynchronous destination run throws something other than an upload error, for example from CheckExecution, the failure is silently treated as success. Overlapping runs also misbehave: the finishing earlier run clears the shared Worker reference of the newer one. Both failures should be reported and the newer worker kept.

Today each call creates a fresh BackgroundWorker and assigns it to Worker. Its Disposed handler sets Worker to null unconditionally. So if a second run starts before the first finishes, the first worker's self-dispose on completion wipes out the reference to the second. CancelAsync and the inner logger then lose the running worker, and the logger falls back to direct logging mid-run. Guarding the reset with a check that Worker still equals this worker fixes that without serialising runs. Serialising would change the existing "replace on every call" behaviour the comment describes.

The RunWorkerCompleted handler also never looks at args.Error. An exception escaping DoWork outside the per-upload handling is lost. I'll raise it through RaiseDestinationException, wrapped in DestinationException with code 1002, the way upload errors are. The test class gets the same Worker guard and the same Error-first wrapping, and it must avoid reading Result when Error is set, because Result rethrows. Tests should pin down that a non-destination exception is reported as a failure, and that cancelling still reaches the running worker.